On stage one, when the wall stops the character and the hint pauses the game, the player's first swipe does nothing. Erasing only works after opening the menu with Escape and pressing Resume. A swipe during the hint pause should erase the wall, clear the hint and resume play.

The current test SwipeErasesAndClearsTheStageOneHint encodes a clumsy flow. After the wall stops the character, the hint is active and Time.timeScale is 0. A swipe from WallTop to WallBottom at that point leaves the wall in place. Input only starts to count after Host.Key(KeyCode.Escape) and a click on the menu's OnResumeBtnClick. That is a poor first-stage experience, because the hint asks for a swipe and then ignores it. Probably the erase input is gated on a state that only the menu's resume path sets. I will fix that gate so the swipe works during the hint pause. I will not make the hint itself open the menu.

The test then drops the failed swipe and the Escape/Resume steps. It swipes once straight from the paused state and asserts that both the wall and the hint are destroyed. The comment also says the swipe resumes the game. The line, effect and sound are probably checked in the remaining assertions. A follow-up assertion that Time.timeScale is back to normal would pin the resume down.